On the Resource Sheet, copying a resource row and pasting it further down should produce a faithful duplicate: same name and initials, the next ID in sequence, and a single undo that removes it. This path has no test today, so regressions in resource copy/paste can slip through unnoticed.

The existing tests in this class cover pasting text into task views, such as renaming tasks through the Name column. Only a test file is changing, so I am pinning down resource-row behaviour that probably already works rather than fixing a visible defect. If it fails, the fix belongs in the view's copy and paste code. The scenario: open the "Resource Sheet" view on a fresh plan with `SetRel` and `ActiveViewData`, insert two resources, and name the first "Ann" with initials "A". Then `CopyRows` on row 0 and `PasteRows` at index 2.

To check the copy side I look at `clipboardData.UnicodeText` for a tab-separated fragment that holds the name and its WORK type. After pasting, the names must read Ann, `<New Resource>`, Ann in that order. The pasted resource must keep its initials and get ID 3, the next ID in sequence. One `undoManager.Undo()` must bring the count back to 2, so the whole paste has to be one undo step and not one per field.